In the main menu, selections are mapped to the wrong actions. In the trial, choosing Purchase or Quit does the wrong thing, and in the full game, Quit at index 4 does not bring up the quit confirmation. Each mode should act on its own menu's layout.

The selection handler switches on `Menu[MenuScreen].curMenuItem`. It picks a branch with `if (!Guide.IsTrialMode)`, so the full game runs the branch written for one layout and the trial runs the other. The comments on each branch try to explain why. The layouts differ. Trial menu 18 has Purchase at index 4 and Quit at 5. Menu 0 has no Purchase item, so Quit sits at index 4. With the branches crossed, the item indices land on the wrong cases. The comments' claims that index 4 is never chosen in the full game, or that Back opens the store, do not hold up.

The smallest fix is to flip the condition to `Guide.IsTrialMode`. Each switch body then stays with the menu it was written for, and I rewrite the two comments to state each layout plainly. I prefer this to editing case numbers inside both switches, which would be more work and easier to get wrong.

Tests should drive a pad from the main menu. In the trial, index 4 plus A, and also Back, should give the sign-in prompt and stay on screen 1 with menu 18. Index 5 should reach the quit screen 16, and confirming there should end the game. In the full game, index 4 should reach screen 16. Running several games in one test run probably needs the host to reuse a single game thread.